The routine that fills the system-information fields (operating system name, technical OS version and processor description) has grown into a long chain of separate guarded blocks, each with its own error message and fallback, which makes a simple job hard to read and maintain. I want it condensed into a short, linear routine that still fills the same three values. The processor should still come from WMI on Windows and from /proc/cpuinfo elsewhere, should fall back to the CPU count, and should log detection failures through the usual logging call.

Right now POPOLA_INFO_SISTEMA wraps each piece in its own Try. OSFullName falls back to the OSVersion string and logs. The version string, which can hardly fail, gets its own guard. Processor detection is split into a Windows branch and a non-Windows branch, each with a separate Try and log message. The WMI branch disposes the searcher through Using. The /proc/cpuinfo branch splits on the colon with IndexOf and compares the trimmed key case-insensitively. Only after all that does it check whether InfoProcessore is still empty and, if so, fill in the processor count. The code is correct but verbose, and the four separate SCS messages add little.

I plan to assign the simple values first: the OS full name, the version string, and the processor count as a default for InfoProcessore. After that, a single Try does the platform-specific lookup and can only overwrite the default. This replaces the final emptiness check: if detection throws, the default is already in place. For the cpuinfo line I match lines that start with "model name" and take what follows the first colon, trimmed. That fits the usual "model name\t: ..." layout, and it is shorter than the IndexOf and Substring version. One catch with one log message prefixed by the routine name is enough to diagnose failures.

There are edge cases I need to weigh. OSFullName now sits outside any Try, so whether it can throw on the platforms we run on still needs a look before I rely on that. A WMI Name that comes back as DBNull makes CStr throw, which the catch handles, and the CPU-count default survives. A Name that is an empty string, though, now overwrites the default with nothing, whereas the old code fell back. The StartsWith match is case-sensitive, unlike the old comparison. Dropping Using means the searcher is not disposed explicitly. I should confirm that is acceptable or keep the disposal.

Callers read SysOperativo, NumTecnicoSO and InfoProcessore, and the names do not change, so other code probably needs no edits. The old comment mentioned frmInfo appending to the value each time it opens. Because the routine still assigns rather than appends, that behaviour should hold, but frmInfo deserves a quick check. A test should pin down four cases: on Windows, InfoProcessore holds the WMI name; on Linux, it holds the text after the colon of the first "model name" line; when detection fails, it stays as the count followed by " CPU"; and repeated calls never grow SysOperativo.